Log entries read back from the file-system log come back shifted by the machine's UTC offset when it is not in UTC. Times are stored as UTC, but each entry should read back at the same instant it was logged, whatever the local time zone.

When writing, I turn the entry time into UTC and format it with the invariant culture's default pattern. That pattern carries no zone marker. When reading, Convert.ToDateTime then returns a value of unspecified kind. Anything that later calls ToUniversalTime treats that value as local, so a UTC wall time gets shifted a second time. I want to write the round-trip "o" format, which keeps the UTC marker and the full tick precision. I want to parse with DateTimeStyles.AssumeUniversal so that lines lacking a marker, probably including ones already in existing files, are still taken as UTC. The parsed value comes out as local time, which matches how entries are created.

I could keep the value in UTC kind instead, but returning local time fits callers that compare against local times. The test logs an entry with TZ set to Europe/Copenhagen. It should check that the stored entry reads back with an equal UTC instant, and then restore TZ afterwards.